The generated wrapper sources for the IFC4 entity classes carry signature annotation comments, the "//@" lines above each wrapper method. These still spell the owning type with a long internal prefix such as AspNs_FileFormats_Ifc_IFC4_Entities::IfcDocumentInformationRelationship4. Other generated files now use short, readable qualifiers, so these comments disagree with them and are hard to read or search. The annotations should name the type with the short IFC4Entities qualifier, matching the rest of the generated code. The method code itself and the other markers (CONVALIAS, WRP_BEGIN) should stay as they are.

In this class, WrpCs_IfcDocum_68424945, every wrapper entry point has a "//@" comment above it that records the managed signature it stands for. There is one for the constructor alias and one each for the getter and setter of RelatingDocument and RelationshipType. Each of these writes the entity type as AspNs_FileFormats_Ifc_IFC4_Entities::IfcDocumentInformationRelationship4, both as the bare type and inside the self parameter. The C# members below these comments (get_RelatingDocument, set_RelationshipType and the rest) do not depend on this text. The problem is the readability of the annotations and their consistency with the sibling files.

The fix is to replace the prefix with IFC4Entities:: wherever it appears in these annotations. Everything else stays: the method names, the System_Typ::IntPtr return and System::IntPtr parameter spellings, the CONVALIAS_066A98AC tag and the WRP_BEGIN markers. I could also touch those other tokens, but the sibling files keep them as they are, so changing them here would just create a new inconsistency. The other IFC4 entity wrappers, such as IfcDocumentReference4 and IfcDoor4, get the same rename, so this file should read the same way they do.

One thing needs care. These "//@" lines look like tags, and some tool may parse them to match wrapper methods to signatures. If that tool looks for the old prefix, the rename would break the matching. I need to check how the annotations are consumed before I treat this as cosmetic. If nothing reads them, it is a pure comment change. I also have to make sure the rename catches every occurrence in the file, including the self parameter inside the setter signatures. A partial replacement would leave mixed spellings behind.

Nothing about runtime behaviour changes, so the check is a build plus a search. The project should still compile. A search of the file should find no remaining AspNs_FileFormats_Ifc_IFC4_Entities, and every annotation for this class should use IFC4Entities::IfcDocumentInformationRelationship4. If the annotations are consumed by a generator or validator, running it over this file should give the same method mapping as before.